The full-width-to-half-width converter SBCToDBC keeps its characters in a local named `array`. That name says nothing about what the local holds. Readers of this routine, and of similar spots across the scripts, should see at a glance what each local means. Behaviour must not change.

SBCToDBC turns the input string into a char buffer and walks it. It maps 12288, the ideographic space, to 32. It shifts anything above 65280 and below 65375 down by 65248, then builds a new string from the buffer. The logic is fine. The only issue is that the buffer is called `array`, which names its type rather than its role. I am renaming it to `chars` everywhere it appears, including the loop bound and the final `new string(...)`. I am not changing the comparisons, the constants or the `continue`.

This is part of a wider pass over generic names in other scripts, such as `array` to `parts`, `ray2`/`hit2` to `ray`/`hit`, and `challenges` to `candidates`. I am keeping the same style here and not restructuring. The boundaries stay exclusive, so 65280 and 65375 themselves are untouched. A test should pin that down: "！" (65281) becomes "!", and 12288 becomes a space, as before.